The filter enum members referenced by the admin client readers no longer line up with the filter identifiers the readers expose. In the reader for GReaderFilterAdmSslsspz, the filter list and the lookup by spis_pl and spis_znak still use Filter-prefixed, PascalCase member names such as FilterSpisPl and FilterComputeNextChildSpisZnak. The enum now names its members after the underlying columns and parameters. This reader needs to reference those names again so that it builds and its filters map to the intended parameters, in line with the other readers in the client.

Right now GetFilters in this reader builds four GFilter entries from GReaderFilterAdmSslsspz.FilterSpisPl, FilterSpisZnak, FilterAktivita and FilterComputeNextChildSpisZnak. Each entry is paired with the matching client-side filter property. The key lookup does the same with FilterSpisPl and FilterSpisZnak when it calls ReadDbDataFiltered and takes FirstOrDefault. The enum members now follow the column naming, which gives spis_pl, spis_znak, aktivita and ComputeNextChildSpisZnak. The old identifiers no longer resolve. Sibling readers are moving the same way, for example GReaderFilterSslsden.sslden, GReaderFilterWflscer.ixs_cer and GFilterReaderAdeEkoKniha.ixp_den.

The fix is to reference the new member names directly. Another option would be to keep aliases on the enum. That would leave two spellings for the same filter, which goes against the renaming being applied across the other readers. Nothing else in the reader changes. The filter value types stay the same (GString, GString, GInt16, GBoolean), and so do the properties they bind to and the early-return and FirstOrDefault logic. The name ComputeNextChildSpisZnak keeps its PascalCase form. It is probably a computed flag rather than a column, so I must copy it exactly and not lowercase it by analogy.

It still needs a check for any other reference to the old GReaderFilterAdmSslsspz members elsewhere in the project. I should also confirm how the enum names reach the server, since they may be serialized by name. A test should load a record by spis_pl and spis_znak and confirm the row comes back. It should also check that each of the four filters, including the boolean one, still restricts the result set.